The application's features (adding a customer, find customer or purchases, editing a purchase, opening products, emailing customers, making receipts, importing, exporting) probably open SQLite connections and never close them. Files then stay locked, and the sample database keeps handles open after a query. The test suite has no way to notice this. It needs to fail whenever an action leaves a connection open, and whenever the process still holds the database file after a query has finished. The test helpers should also dispose their own commands, so they do not leak in the same way.

In the test helper class, the schema setup and Scalar each build a SQLiteCommand inline and call ExecuteNonQuery or ExecuteScalar on it. Neither command is ever disposed. The connection is wrapped in a using block, but the command is not. In System.Data.SQLite an undisposed command can keep its statement alive and hold the file. So before I ask the application to clean up, the helpers have to: I'll put each command in its own using alongside the connection.

To detect leaks from the actions under test, I'll hook SQLiteConnection.Changed. It is a static event, so it catches every connection opened during the action, however it was created. I track senders in a HashSet, adding on Opened and removing on Closed, and return the count that remain. Unsubscribing in a finally keeps one test's handler from leaking into the next. The drawback is that a connection closed later, for example by a finalizer, still counts as open. That is the point: tests should fail until the code closes its connections explicitly. Tests can then assert that the count is 0 around menu clicks, imports and exports.

A connection count does not show handles held by statements or readers after a close. So I also want a count of the OS handles on the file. /proc/self/fd on Linux lists those, and readlink through libc resolves each one to a path. This only works on Linux and with an absolute path that matches exactly. I compare against the path string the test passes in, probably the sample path. Callers then assert that 0 handles remain once the query has run.